On Report > Reports, printing by number with ObjectionId chosen goes wrong for every report except the second-objection notice. Those reports need the property's own record, but today the lookup fetches the objection's record instead. Every report except the second-objection notice should find its property by ObjectionId just as it does by any other field.

The click handler in frmReportFilter normally builds a query against Property_Master, using the selected cmbReportType item as the column name. ObjectionId is a special case today. With ComboBox1 at index 9, it reads SecondObjection by SObjectionId. For every other report it reads the Objection table by ObjectionId. The reports that follow probably expect Property_Master's columns, so handing them an Objection row is the cause of the problem. The comment already says the items must match Property_Master column names, which means Property_Master probably carries an ObjectionId column of its own. I'll confirm that before relying on it.

The fix is to keep only the genuine exception. The SecondObjection lookup happens only when the index is 9 and the type is ObjectionId. Every other case, including ObjectionId for other reports, falls through to the Property_Master query. I'll fold this into a single If(...) expression, which evaluates only the chosen branch. The non-short-circuit And is harmless here because both sides are plain comparisons.

A test should cover two cases. First, a non-9 report printed by ObjectionId opens with the Property_Master row. Second, the second-objection notice still finds its SecondObjection row. The existing Report helper takes its type parameter, so it can already drive both.